Layout code throughout the app wraps every `SharedDimens` spacing value in an explicit cast (`(double)`, sometimes `(int)`) before handing it to `Thickness`, `ItemSpacing` or `TranslationY`. The casts are noise, and the `(int)` ones risk truncating values. Spacing constants should be usable directly as doubles.

Right now `MediaCategoryBrandedListCell` builds its horizontal `CollectionView` margin from `SharedDimens.Spacing16` and `Spacing20`, and sets the `LinearItemsLayout` `ItemSpacing` from `Spacing8`, with a `(double)` cast on each one. The same habit shows up in the stereo pair sheet, the external speaker sheet and the sweet-spot tile. The tile casts to `(int)` for both `Margin` and `TranslationY`, which silently drops any fractional part. The casts exist because of how the `SharedDimens` members are declared. Once those members are typed (or convertible) as double, every cast can go, so I'm dropping them at each call site rather than adding helpers.

The `(int)` sites are the edge case. Removing those casts changes behaviour only if a spacing value isn't whole, so I need to confirm the values are integral. The slider tile's redundant `(double)width` can go in the same sweep. A build is the main check, and a layout snapshot could confirm that margins and `ItemSpacing` stay the same.